The trade menu shows item names with no icons. TradeOfferIcon and TradeReceiveIcon always return null, even when GeneratedIcons has an icon whose name matches the item. Offered and received items should show their generated icon next to the name, so players can recognise what is being traded.

Right now the two trade icon accessors return null, so the trade menu draws only text. GeneratedIcons.Get already looks an icon up by name and returns null for missing ones. That makes it the obvious source: pass it the same text the menu shows, which is TradeOfferText or TradeReceiveText for slot i. The alternative is to put an icon field on Item, but that means new data on every item. A name lookup reuses what the scene setup already gives GeneratedIcons. Items with no generated icon still return null and fall back to text only, which keeps the current behaviour for them.

For the icons to show up in tests, the scene setup has to register placeholders under names the trade tests use. Today it registers "sword" and "potion". I will register "dagger", "short bow" and "wand of striking" instead, and rename the trade test items to match. The tests should pin down that an offered "short bow" and a received "dagger" render with their icon marker. Taking the dagger back should remove both the name and the icon. The billing test should ask for "dagger" rather than "sword".